The active-document lookup in SolidWorksConnectionService keeps the document in a temporary `maybeDoc` variable and then copies it into `doc` after the null check. This indirection adds noise for no reason. Tidy it so the code reads directly, with no change in behaviour.

The code tries to get the active document in two ways. It first reads the typed `IActiveDoc2` from the cast `SldWorks`. If that yields nothing, it late-binds `ActiveDoc` through `InvokeCom` and casts the result to `ModelDoc2`. The result goes into `maybeDoc`. If that is null, the code builds the "no document open" status, releases `runningApp`, and returns. Otherwise it copies the value into `doc`, which the rest of the method uses. The copy adds nothing. The name `maybeDoc` only hints at nullability, which the null check already handles. I'll name the variable `doc` from the start and drop the extra assignment.

I don't want to restructure the fallback expression. The typed-then-late-bound order, the null branch, and the COM release should stay exactly as they are. This is a rename only, in line with similar small cleanups elsewhere. Existing behaviour is the spec. A test that covers both the no-document status and a found document should pass unchanged.